Loading som data from the cloud in the options popup does nothing. The callback receives the saved string and drops it, so the player's basket never changes. When cloud data arrives, it should replace the basket's soms and the current scene should show them.

Today `LoadCloudData` in `Popup_Option` is empty. `LoadFromCloud` is handed a callback for `SOM_Data`, but the string it returns goes nowhere. The only code that turns a SOM_DATA string into `OneBasketSom` entries is inline in `GameManager`, where it reads `PlayerPrefs`. It splits on ':' and then ',', and appends to `tplayer.BasketSom`. I'd rather not copy that parser into the popup. So I'll move it into a public `GameManager.Load_SomData(string)` that the PlayerPrefs path also calls, giving one parser for both sources.

That parser only appends, so for a cloud load I first set `BasketSom` to a new list. Otherwise the cloud soms would pile on top of the local ones. A null or empty string probably means nothing was saved, so I return early and leave the basket alone. After loading, I reload the active scene by `Application.loadedLevelName` so its views rebuild from the new list. I still need to check whether anything else holds references to the old list.

A test should pin down three things. Cloud data replaces the basket rather than adding to it. Empty input changes nothing. Startup loading from `PlayerPrefs` behaves as before.